The test fake that listens on port 22 and records incoming messages cannot simulate a cloud server that is unreachable. Tests need to turn refusal on and off, so we can check how the service behaves when uploads fail and then succeed again.

Right now ListenForMessages starts a TcpListener on loopback port 22 and hands it to a background thread. That thread loops forever on AcceptTcpClient, reads a CloudLink message and adds it to Messages. The listener lives only in a local variable, so a test has no way to reach it. Because the loop never stops accepting, the service under test always gets through. I'll keep the listener in a static field and add a public RefuseMessages(bool) that stops it when refusal is wanted. A stopped listener refuses connections outright, which matches an unreachable server better than accepting and then dropping the connection.

Stopping the listener makes the pending AcceptTcpClient throw a SocketException. I can't let that kill the thread. I'll catch it, sleep in steps of 100 ms while refusal is still on, then restart the listener and go back to accepting. Calling RefuseMessages(false) only clears the flag, so the listener restarts from the thread. The flag is a plain static bool read from another thread; it probably should be volatile, and I still need to check that. A test should confirm that nothing lands in Messages while refusal is on and that delivery resumes after it is turned off.